The starting resource stock in ResourcesScript (food, scrap and each weapon count) is hard-coded as literals in Start(). Tuning game balance means hunting through scripts. These starting values should come from the project's shared configuration, like other gameplay numbers, so they can be adjusted in one place.

Right now ResourcesScript.Start() assigns literal numbers: foodCount 100, scrapCount 5000, wrenchCount 1, and zero for machete, nail gun, battle axe and crossbow. The comment above them restates "100 food, 5000 scrap and one wrench". Other scripts are moving their tuning values to a shared Config class, for example the light sight range, network address and port, map grid sizes, and building timers and loot ranges. The resource stock should follow the same pattern, so I read each count from a Config.RESOURCES entry, one per field, including the counts that start at zero.

The assignments stay in Start(), so the initialization order and timing do not change. The Config.RESOURCES constants have to exist with these same values, or starting behaviour shifts. The comment keeps describing the old numbers, so it can go stale if the config changes. A test should check that after Start() each count equals its config value, and that with the current values the player starts with 100 food, 5000 scrap and one wrench.